A polygon element in a visualization does not come out right when the visualization is run and rendered to an image. The polygon's shape should be drawn from the points stored on the project element: filled with its fill colour inside its edges, with its frame colour on its outline, and left white in the parts of its bounding rectangle that fall outside the shape. Without this, polygons in projects look wrong in rendered output, and polygon rendering cannot be checked. An integration test should cover a triangle drawn this way.

The visualization run probably does not use the element's `Points` when it draws a `VisuFbElemPolygon`. It likely treats the polygon like a plain rectangle, or draws nothing for it. I still need to find the drawing path for generic elements and check what it does with the polygon type. The fix belongs in the rendering code. This test file only pins down the result. No batch command sets polygon points, and I am not adding one for this. I add the element with `visu element`, giving it the rectangle 100 50 200 100. I set two colour properties with `visu property`: the values are 0xFFFF0000 (red) and 0xFF0000FF (blue), probably the fill colour and the frame colour. Then I set the points the way the batch commands change an element. I take the visualization through `ObjectMgr.GetObjectToModify`, find the `GenericVisualElem` named P1 in `VisualElemList`, assign its points, and store it with `SetObject`. This needs `System.Linq` plus the VisualElem and VisualObject namespaces.

The triangle is (100,50), (300,50), (200,150). If the rectangle arguments are x, y, width and height, that triangle spans the element's rectangle exactly. That fits best if the points are absolute coordinates and not offsets from the rectangle's corner. I need to confirm which convention the element and the renderer use, so that the drawing does not shift the shape twice.

The test checks four pixels. (200,80) is well inside the triangle and must be red. (200,50) lies on the top edge and must be blue, because the frame is drawn over the fill. (120,130) and (280,130) are inside the rectangle but outside the slanted edges: at y = 130 the triangle only spans x from 180 to 220. Both must stay white. Those two white pixels are what separates a real polygon from a filled rectangle.

Edge pixels depend on anti-aliasing and on the pen width. If the renderer smooths lines, the pixel at (200,50) may not be pure blue. So the drawing should match how other frames in the run are drawn, and that needs a look. As in the existing test, the image file is deleted afterwards.